Some forms still set the selected-control font through `RadioButtonsVerwalten.FontSelectedControl(...) = value`, which no longer matches how the helper is exposed. That keeps the project from building and the input tests from running. These calls must work again, with the same highlighting behaviour as before.

In this form, the GL11 and GL21 branches handle an option that is already checked. Setting `Checked` again would fire no change event, so the code highlights the font itself. It does that by assigning `True` to `FontSelectedControl(opt_GL11)` and `FontSelectedControl(opt_GL21)`, treating it as a parameterized property. Other callers are being moved to explicit accessor calls: `set_FontSelectedControl` in several modules, `set_ListContent` on `ComboBoxVerwalten`, and `get_MaterialListIndex`. The tests already call `set_ActivRadioButton` and `get_MaterialListIndex`. So the helpers are probably now reached through setter and getter methods, and the property syntax no longer fits.

I'll switch both sites to `set_FontSelectedControl(control, True)`. The control and value stay the same, and the `Else` branch still sets `Checked = True`. I'd rather keep one calling convention across every form than add a property wrapper back. The other forms using this helper also need the same change. A test should check that calling the setter on an already-checked option still applies the selected font.